The data-access classes in the DBUtility.WEBEditionName namespace call the shared SQL helper as DBHelperSQL. This is a different spelling from the helper's actual name, which is probably DbHelperSQL. Because C# is case-sensitive, the two spellings are different identifiers, so these callers either fail to compile or are bound to something other than the intended helper. I want every caller to refer to the helper by its real name. The project should build again and use one consistent name. No query, connection string or return value should change.

Each method in this file except the BillTypes lookup opens its context the same way, with DB.Get(DBHelperSQL.GetDefaultConstr(), DBName). That covers the paged report queries, the StypeID/SupplierID lookup and the DispatchMode read from wltCalculateFormula. The BillTypes lookup on wltGroupBillType calls DBHelperSQL.Query directly. Identifiers are case-sensitive, so the capitalised "DB" prefix is a distinct name from the helper, which I believe is spelled DbHelperSQL. That mismatch is the whole problem. The logic around these calls is fine.

One option is a shim class or a using alias that keeps DBHelperSQL as a second name for the helper. I would rather not do that. It leaves two spellings alive for the same thing, and that is the confusion that caused this. Instead I'll change every call site to DbHelperSQL and keep the member names and arguments exactly as they are. That means GetDefaultConstr, Query, GetConnectionString, ExecuteSql, ERPSqlConnction, CreateDataBaseConnect and GetDataTable all keep their current spelling, including the odd "ERPSqlConnction", since that is presumably how the helper exposes it. Behaviour should not move. The same connection string is built, the same SQL is sent, "1" stays the DispatchMode default before ExecuteSingle overwrites it, and the last matching BillTypes row still wins.

The same misspelling appears in sibling classes: the alarm-set and attendance code, the promo-stock code, and the bill-check source query. They need the same rename. I also still need to search the whole project for any remaining DBHelperSQL so the build is clean everywhere. For verification, the key check is that the solution compiles and no DBHelperSQL references remain. Beyond that, an existing read such as the DispatchMode value or a BillTypes lookup should return the same result as before against a test database.